When a backup job ends abnormally, its stored state is set to a "complete" value that the reworked job-state set no longer has. The job should instead return to a plain idle, ready-to-run state, so the app stops treating it as running and can start it again normally.

The unexpected-condition handler first marks the last session as "Abnormally Terminated" in the job history. It then writes `EnumJobState.COMPLETE` through `WriteOrUpdateJobStatus` and marks the folder status of the last run. The job states are being reduced to Ready, Paused, Running, Resuming, Stoping and NoInternet. The XML status reader matches the stored string exactly against those names, so a value outside the set would probably not map back to a meaningful state. Ready is the right target. The job is not running, the user has not paused it, and it is not stopping. It should simply be runnable again. The comment above the call has to say Ready too.

The TrackerEXE recovery path writes Terminated and moves to Ready as well, so both abnormal-end paths agree. Whatever else still refers to COMPLETE or the other retired names needs a look. So do status files already on disk that hold old names, since they won't match any branch in the reader. The history update and the folder-status update stay as they are, in the same order. A test should run the handler and read the job status back. It should get Ready, and the last session should still read "Abnormally Terminated".